In the 4-20mA calibration window, if I adjust the 20mA offset and then press Restart, the meter keeps the adjusted 20mA value. Only the window's copy goes back to the starting value. Restart should put both offsets back on the meter. Separately, when communication with the transmitter fails, the error timer should not keep firing while the error dialog is up and the window closes.

On restart, the code sets offset4mA and offset20mA back to initial4mAOffset and initial20mAOffset and clears setHigh. Because setHigh is now false, only the "!setHigh" path runs afterwards, and that path probably only writes the 4mA side. The branch that would write the 20mA offset is skipped, so meter.cal420Set20mAOffset is never called with the restored value. The meter keeps whatever the 20mA buttons last wrote. The simplest fix is to send the restored offset20mA right there, inside the restart block, and show the usual "Setting Failure" box if the call fails. Reshaping the branches so the 20mA path also runs would be a bigger change.

The test should go through the whole flow: 4mA complete, a coarse 20mA increment, Restart, Finish. It should then assert that the meter's cfg420uAOffset20mA is back at its initial value.

In the communication catch, errorTimer is still running while the modal MessageBox is shown and Close() runs. It could tick again and pile up more errors. So I stop it and disable it before showing the message.